Pressing Ctrl+F more than once while the find window is still open makes searches misbehave. Each search request seems to run several times and skips ahead several matches instead of one. Closing the window also fires the simulated mouse click more than once. Repeated Ctrl+F should reuse the open find window, reset the search to the first match, and advance exactly one match per request.

In the Ctrl+F branch, the form is created only when frm is null or disposed, so the same FrmFindText instance is reused. But every Ctrl+F still subscribes a new lambda to frm.EventHandler and another to frm.FormClosed. Each of the EventHandler lambdas captures its own local occurrence counter. After N presses, one search request runs HighlightAndGoto N times with different counters, and closing the window calls mouse_event N times. That breaks the comment's promise that each request jumps to the next match and that only a new Ctrl+F restarts the count.

I'll move occurrence into a form-level field, so there is one counter that every Ctrl+F can reset to zero. Then I'll subscribe both handlers only when the form was just resolved, tracked with an isNew flag computed from the existing null/IsDisposed check. Unsubscribing and resubscribing on each press would also work, but it needs named handler references, and it's clumsier than subscribing once per form instance. When the form is disposed and recreated, the new instance gets fresh subscriptions. The old instance's handlers go away with it. A test should press Ctrl+F twice on an open window and check that one search request advances a single match starting from the first. It should also check that closing the window fires mouse_event only once.